ScoreBoard.OnGUI compares the blink flag against a local boolean that is always true, and it does this for each blinking row. The extra variable and the comment that explains it add nothing. The blink test should read as the plain condition it is, and the rows should still blink exactly as they do now.

In OnGUI a local `result` is set to true, and each of the three blink branches (blink0, blink1, blink2) then tests `display == result`. Since `result` never changes, that comparison is just `display`. The variable and its comment only make a reader stop and check that nothing else sets it. I'll drop the local and test `display` directly in all three rows. That is the smallest change that keeps behaviour identical. I am not moving the blink logic into a helper, because the row bodies differ in slot and position and this cleanup should stay small.

There are no edge cases here, because `display` is a bool and `display == true` is exactly `display`. The rows are still fully drawn only while Flash leaves `display` true, with empty labels on the hidden half. A quick check should confirm that a row with its blink pref set to 1 still alternates as before and that rows without it are unaffected. The same kind of dead-value cleanup is happening in the other scripts alongside this one.